The PLC entry class reads and writes the driver catalogue row through the column enum, but it still uses the old column names: Sio, Tcp, Udp, Gmu, Usb and their "Expansion" forms, IsUsbSio422, IsDeviceCountExpand, and Sample for the soft-CPU flag. The catalogue's column enum now uses different names, so this class no longer builds against it. The port counts, the USB-to-SIO422 flag, the device-count-expansion check and the soft-PLC lookups by driver name or DLL name should read the same catalogue columns as before. Their behaviour should not change.

Each property in this class first checks IsRowBelongsToTable. If that passes, it indexes the catalogue row m_dr by casting a PLCListColumn member to int. The getters go through TableManager.GetUShortValue or GetBoolValue, and the setters assign straight into the row. The two soft-PLC helpers work differently. They run a Select on TableManager.WorkTables.AGPPLCList, filtering on DriverName or DllName. The filter string is built with PLCListColumn.X.ToString(). They then cast the first matching row's soft-CPU column to bool. So the names in this file have to match the current members of the column enum.

The problem is that the enum members this class uses are no longer there. The port columns are now upper-case protocol names: SIO, TCP, UDP, GMU, USB. Their extended variants use an _EX suffix instead of the word Expansion. The USB/SIO422 flag is now USB_SIO422. The expansion flag is now CanDeviceCountExpand. The column the code called Sample, which the existing comment already says marks a soft CPU, is now IsSoftPLC. The work-table manager builds the AGP and GP PLC list tables from this enum's ToString() names, so this class has to follow the same names. Without that, it will not compile.

I am going to rename each reference in place. I will not add an alias layer or a second set of enum members to keep the old spellings. The constants file elsewhere does use aliases for data types, but adding them to PLCListColumn would give two names for one column index. That is confusing here because the catalogue schema takes its column names from ToString(), and an alias can print as whichever member the runtime happens to choose. Renaming one-to-one keeps a single name per column. It also leaves the class's own properties, such as SIO and SIO_EX, unchanged for their callers.

The edge case that matters is the column order, not the spelling. Every access is positional through the (int) cast, so the renamed members have to keep the positions the old ones had. Those positions also have to match the order in which NewPLCListTable adds the columns. I still need to compare the enum declaration with that column-adding sequence, especially for IsSoftPLC and CanDeviceCountExpand. A wrong index there would not fail to compile. It would quietly read the wrong cell or make the bool cast throw. The getters that return 0 or false when the row is not in the table keep that behaviour. The DBNull risk that the comment notes on the direct bool cast is still there. I am not touching it in this change.

Other code probably still uses the old column names in the same way, such as the port-list builder and the editor pages. A search for Sio, SioExpansion, IsUsbSio422, IsDeviceCountExpand and PLCListColumn.Sample across the solution should find them. Any Select strings or column-name literals that were typed by hand, instead of built with ToString(), need a look too.

A test should fill an AGP catalogue row with a distinct value in every port column and in its _EX column, then check that each property returns its own value and that each setter writes to the right cell. It should check that the SIO-over-USB getters return SIO or SIO_EX only when the USB_SIO422 flag is set. It should check that the QnU soft-PLC type reports device-count expansion from its row. Finally, it should check that looking up a soft PLC by driver name and by DLL name returns true for a row flagged as soft and false for a row that is not flagged or has no match.